The code that builds query criteria names the same comparison operators in several ways. Some places use `QueryOperator.EqualTo`/`NotEqualTo`, others `Equal`/`NotEqual`. Every place should use one consistent pair of names for equality and inequality, so that these filters keep compiling and keep matching against the operator enum.

In this security-object substitution, a boolean status criterion is rewritten to compare `Status` against `TemporaryCredentialStatus.NotRequired`. If the incoming operator is an equality test and the operand is true, or it is not an equality test and the operand is false, the rewrite becomes not-equal. Otherwise it becomes equal. The logic is right. The problem is the names: it uses `QueryOperator.EqualTo` and `NotEqualTo`, while related code uses `Equal`/`NotEqual`. I'm standardising on `Equals` and `NotEquals` everywhere, so this block switches too.

Only the names change here. The inversion logic stays exactly as it is. The same rename has to go through the log message formats, the requestor-pair adapters and the client log editor adapters. `CriteriaOperator.AndCriteria` becomes `And` in the same pass. Any leftover reference to an old name probably fails the build, so I'll search the whole solution for them. A test should check all four combinations of true/false operand and equal/not-equal input, and confirm which operator each one produces against `NotRequired`.